The UI element code hard-codes screen geometry and counts. The power meter and the upgrade-screen confirm bar are placed at x = 640. The story-text slant is measured from y = 360. The achievements list always draws exactly 19 rows. These literals duplicate values the game already defines centrally. If the layout resolution or the number of achievements changes, these spots silently drift out of sync: elements end up off-centre, and achievements are skipped or indexed past the end. The drawing should follow the game's shared definitions of screen centre and achievement count, so that one edit updates everything.

At the moment, the POWER_METER case in the per-frame update sets position.x = 640f whenever fade_die is false. The upgrade-screen drawing sets pos2.x = 640 before drawing the 800-wide bar at y 670. DrawStoryText computes its leftward slant as (360f - position.y) * -0.25f - 40. The achievements list runs its loop over i < 19 and indexes achievements.achieve_coming_soon[i] with it. All of these numbers describe something that already has a single authoritative definition on CrossfireGame: the screen centre (SCREEN_CENTER) and the achievement count (ACHIEVE_NUM). The loop bound matters most. If the achievements arrays grow, rows are silently missing. If they shrink, the loop reads past the end.

I'll replace the literals with CrossfireGame.SCREEN_CENTER.x, SCREEN_CENTER.y and CrossfireGame.ACHIEVE_NUM. I'm not adding new local constants in this class. That would just create another copy that can diverge. Reading from the game object is the point. Behaviour should stay identical only if SCREEN_CENTER really is (640, 360) and ACHIEVE_NUM is 19, so I still need to check those definitions before trusting this as a no-op. I'm deliberately leaving other literals alone for now: y = 670, the widths 800 and SCROLLER_WIDTH, the -40 offset, and the 235/29 row spacing in the achievements comment. Those are layout choices rather than derived screen geometry. The comment describing "nineteen rows" becomes stale, though, and should be adjusted.

For the achievements loop, I should confirm that achieve_coming_soon and the other arrays it touches are sized by ACHIEVE_NUM too. A good test would pin down that the number of drawn achievement rows equals ACHIEVE_NUM, that the power meter x equals SCREEN_CENTER.x, and that a story line at the centre's y has zero slant apart from the fixed -40.